When the transfer function editor is detached, the main editor and the detached one share one histogram. Editing in the detached window, which has a different width, leaves the main editor drawing a distorted histogram. Each editor should always draw its histogram at its own width.

Before drawing, the histogram code regroups only when _oldHistWidth differs from Size.Width, which gives one group per pixel column. The Histogram setter forces a first regroup by resetting that width to int.MinValue. The main and detached editors hold the same histogram object, though. When the detached control, at its own width, calls CreateEqualGrouping, the main control's cached _oldHistWidth still equals its Size.Width. So the main control skips regrouping and draws with groups sized for the other control.

A per-control cache can't see what another control did to the shared object, so I'll also check the object itself. I'll regroup whenever _histogram.MaximumGroup != Size.Width, on the assumption that MaximumGroup reflects the last grouping count; that still needs a quick look. The two widths alternating just causes a regroup on each draw, which is acceptable. The test should detach the editor and confirm the widths differ. It should edit in the detached control, repaint it, and check that the main editor's histogram bitmap hasn't changed. It should also check that the bitmap isn't empty.